The parameter on `FetchEntryValues` is named `EntryValueId`. It filters on the `ValueEntryId` column of the `EntryValue` table, so the name reverses the words of the column it matches and reads like a different identifier. Rename it to `ValueEntryID` so the signature and documentation say what it filters on. Behaviour must not change.

Right now `FetchEntryValues(long? EntryValueId)` builds `SELECT * FROM EntryValue WHERE ValueEntryId = @EntryValueId`. When the argument has no value it falls back to selecting every row. The binding of `@EntryValueId` is guarded by a second `HasValue` check. The parameter name is the only confusing part: it swaps the words of the column it is compared against. I'm renaming the parameter to `ValueEntryID` and updating the XML doc `param` tag and every use inside the method.

I'm deliberately leaving the SQL placeholder `@EntryValueId` alone. It is internal to the method, and leaving it keeps the query text and the `AddWithValue` call in step without touching the SQL. The two `HasValue` checks must still agree, as the existing comment warns. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument, `EntryValueId:`, would stop compiling, so I should search the project for those. A test should confirm that a given ID returns only matching rows and that null returns all rows.